When the edit unit changes to imperial or metric, the catalog manager is notified with a general refresh event. The notification should instead ask for the properties list view to update, so views show values in the new unit.

Both unit-switching handlers call Helper.SetEditUnit on the custom catalog path. Then, if m_CatalogManager is not null, each raises a SpecAndCatalog_EventArgs carrying SnCEventType.eRefreshManager and an empty RootEventArgsData. The enum members are being renamed in related code: eLayoutSettings becomes ShowLayoutAndSettings, and a progress-bar handler now also handles IncrementProgressBar. So the generic refresh type is probably being retired or split. What the unit change really needs is for the properties list view to redraw with the new unit. UpdatePropertiesListView states that directly.

I keep the null guard and the empty RootEventArgsData payload as they are, and change only the event type in both places so they stay consistent. I still need to check that the catalog manager's subscribers handle UpdatePropertiesListView. Otherwise the notification is silently ignored. A test should switch units and assert that exactly this event type reaches the catalog manager's listeners. It should also assert that nothing is raised when m_CatalogManager is null.